Under Mono, deleting the temporary .dbf working copies fails, because the three-argument DeleteFile call is treated as a folder operation. The copies stay on disk. The files should be removed on Mono just as they are on Windows, with Windows behaviour left unchanged.

In FuncModule, the cleanup after a file exists check calls My.Computer.FileSystem.DeleteFile with the path, UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On .NET this resolves to the file overload. Mono's three-argument form looks for a folder instead, so the call fails. In FuncModule the failure is swallowed by an empty Catch, which means the file just stays on disk. I'll pass UICancelOption.ThrowException explicitly as the fourth argument. It is the default, so Windows behaviour does not change, and Mono then resolves the call to the file overload. I considered System.IO.File.Delete, but that drops the UI and recycle options the code already passes, so I'm keeping the same API.

The same call appears throughout SetTrfPath's partial class files, so every one of those needs the fourth argument too. In one routine there, the NewTblNm working copy is never deleted at all, and it needs the same cleanup the other routines already do. A test on Mono should confirm that each working copy is gone after its routine finishes.